When picking at a point in the selection colour map, several ids can be hit inside the picking rectangle. There is currently no rule for choosing one of them. The id of the hit nearest the rectangle's centre should be returned, so that a pick resolves to the object closest to where the user pointed.

The file already has a helper that decodes the pixels in a rectangle into ids. Each id appears once, however many pixels it covers, and pixels that decode to nothing are skipped. What is missing is the step that reduces those hits to one answer. I'll add pickIndex, taking the rectangle, the list of (Point2i, id) hits, and a unit argument. It measures squared distance from each hit's point to rect.Center, takes the minimum with ListModule.MinBy, and wraps that hit's id in Some. Squared distance is enough for comparing and avoids a square root.

There are edge cases. An empty list will probably make MinBy throw rather than return None, so the caller, presumably PickAt, needs a look to confirm it deals with "no hits" before calling this. Ties go to whichever hit MinBy meets first. A test should pin down that the centre-nearest id wins when hits sit at differing distances from the centre.